The ONNXlayeronename setting is read but ignored: inference always feeds the input named "img", so models whose input has another name fail. Also, with complex input (INCX) but real output (OUTCX off), the result is laid out with the complex stride, so slices end up misplaced or lost. Every slice should come out correctly.

Right now both Inference and InferenceCX get the literal "img" as the input name, even though the ONNXlayeronename setting is already read into pOneNAME. A comment even notes that it goes unused. The fix is to pass pOneNAME to both calls and correct that comment. The second problem is in the per-slice copy of _imPREV into _imOUT. The loop always runs to sixCX and writes at offset li, which is probably the input-side offset with the complex stride. That is only right when the output is complex too. With INCX on and OUTCX off, each slice has one real plane of six values. Copying sixCX values at a complex-stride offset spills into the next slice's region and spaces the slices wrongly.

I'll pick the output plane size from parxml.OUTCX, giving sixCX for complex and six for real. I'll use it both for the loop length and for the slice offset lz * sixOUT, so the output stride no longer follows the input layout. I want a test that covers both bugs together. It uses a complex 64x64x3 input, a model whose input is named "cplx" and that sums its two channels, and OUTCX false. Then each output slice k must equal the real plane plus the imaginary plane of input slice k, for all three slices.